The wrapper methods in the KGnSdsadBD namespace that forward calls to the remote `com` service are cluttered with single-use temporaries. Each one casts its object argument to object[] into a local, or stores a return value only to return it on the next line. In the EjecutarSQL retry paths, the same cast is repeated in every catch block, with a comment explaining why. I want these wrappers to read more directly, with the casts and calls written inline. Behaviour must stay exactly the same, including the exceptions a bad argument type produces.

Several wrappers follow the same pattern today. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each take an incoming object, cast it to object[] into a local such as `data`, `pArrProgr` or `pObjArrDat`, and pass that local once to the matching `com` method. BuscarFechaServidor and GenerarRMT also store the result in `ret` just to return it. EjecutarSQL is the noisiest. Its try block and the two catch blocks that call InicializaServer and retry each redeclare `pObjArrDat`, and one of them carries a comment saying the cast is repeated because the try-block variable is out of scope there.

None of these locals does anything beyond naming an intermediate value. So I plan to put the cast straight into the call argument, for example `com.EjecutarSQL((object[])pDataIN, ...)`, and return the service result directly. I'm not hoisting a single cast above the try in EjecutarSQL. That would move a possible InvalidCastException out of the try, so the exception handling would no longer cover it. That block structure is what the catch blocks and the comment in ProgramLogin depend on, where a cast failure is rethrown as COMException. Keeping the cast inside each block preserves where it can throw. With the redeclared local gone, the comment about scope goes too.

The `out` locals have to stay: `data_out`, `pDataOUTR` and `pObjArrDatR`. These methods assign them to their own out parameters of a different declared type, so a typed local is still needed for each out argument. The order of evaluation doesn't change. The cast is still evaluated before the call, and `g_data_in` is still assigned before the cast in ProgramLogin. Passing a non-array, including null, behaves as before. Null casts to a null object[], and anything else throws InvalidCastException at the same point.

Nothing outside the file should need to change, because no signatures change. For tests, I'd pin down the following. Each wrapper forwards the array unchanged and returns the service's value. EjecutarSQL retries after InicializaServer and still fills pDataOUT. A non-array argument to ProgramLogin still comes back as the same exception type as before.